Several spots in the data-source code cast values to object before comparing them or before passing null into the ItemsSource property metadata. These casts are redundant and make readers wonder whether value equality matters. Remove them while keeping the behaviour exactly the same.

The TargetDataSource and RightDataSource setters only raise OnPropertyChanged when the new instance differs from the old one. The comment above the first setter says setting the same instance again raises nothing. Both setters cast each side to object before using !=. The fields and oldValue are typed IDataSource, and an interface cannot declare its own operator overloads. So the uncast != still compiles to reference comparison, and dropping the casts leaves the "same instance raises nothing" rule intact. The ItemsSourceProperty registration passes (object)null as the default value. The callback is a lambda that returns nothing, so it probably cannot bind to any overload that takes a callback in the first position. The bare null should therefore still resolve to the default-value-plus-callback constructor, though I still want to confirm that no overload becomes ambiguous.

Nothing else needs to change. A test should check three things. Assigning the same instance to either property raises no change notification. Assigning a different instance raises exactly one notification with the old and new values. ItemsSource still defaults to null.